The comment on the ApprovedOffline case in the KSeF status mapping says it is the only pair whose names differ. That is false, because other cases map to differently named states too. The comment should be accurate so readers aren't misled about the mapping.

The switch maps KSeFStatusEnumType values onto KSeFInvoiceState. Above the ApprovedOffline case, a comment calls it "the only pair whose names differ". The neighbouring cases contradict that. Approved returns APPROVED_BY_KSEF and InvalidData returns REJECTED_BY_KSEF, so at least three names differ. Someone trusting the comment could assume the other cases are simple name-for-name matches and miss a wrong mapping when reviewing or extending the switch.

I could list every pair whose names differ, but that list would go stale whenever either enum gains a member. So I'll keep only the part that is true and useful, that ApprovedOffline maps to OfflineAccepted, and drop the "only" claim. Nothing else in the switch changes. Runtime behaviour is the same, so no test is needed for this edit. The mapping itself is better pinned down by a case-by-case test than by comments, and whether such a test exists still needs a look.